Several places rely on bare magic numbers whose meaning only a nearby comment explains. Examples are the Life price at store index 2, Magnet at prop index 3, the 0.25 that must stay goldMagnetTime squared, and 1/16 and 3.5f. The save-me test also asserts against index 2. These values can silently drift out of sync with what they stand for, so they should be tied to their source.

Today the save-me test checks the gold left after buying a life as 300 minus UIStore.itmesPrice[2], and it checks the gold-used statistic against the same bare index. The production code in UISaveMe uses the same index 2, with only a comment saying it is the Life item. I am switching that code to index by (int)GameProp.Type.Life. The test should use the same expression so it keeps pinning the Life price rather than whatever happens to sit at slot 2. Probably Type.Life equals 2 today, so the expected values do not move, but that is worth confirming against the enum.

I am keeping the assertions themselves the same: the remaining coins, UseGoldCount equal to the price, zero lives after the instant use, and the Recover state. Only the index expression changes. Hardcoding 300 minus a literal price would be worse, because then the test would break on any price tweak. Reading the price through the enum keeps the test following the data while still tying it to the Life item.